The demo user control in GalraRo does not build or run. Its combo box fields are declared with control types the project no longer has: TestControl, DorrezoComboBoxV01, DorrezoComboBoxV02 and DorrezoTextBoxV01. Its image list is meant to come from a designer image stream that now holds no images, so naming its two entries fails. I want the control to use the current Vst combo box and text box controls. Its image list should end up with two 16×16 entries under the existing key names. That way the demo loads and can exercise the live controls.

Today UserControl1 declares combo1, combo3 and combo4 as TestControl. It declares combo2 as DorrezoComboBoxV01, combo5 as DorrezoComboBoxV02 and dorrezoTextBoxV011 as DorrezoTextBoxV01. InitializeComponent constructs each one with those same GalraRo types. The control set in the project is now the Vst family, so I retype all five combos as VstComboBoxV03 and the text box as VstTextBoxV01. I change both the field declarations and the constructor calls. I keep the field names, including the odd dorrezoTextBoxV011. Renaming it would ripple into the rest of InitializeComponent and any handlers for no gain. The later property assignments on these fields still need a look, to confirm that VstComboBoxV03 and VstTextBoxV01 expose the same members.

The image list is a separate problem. imageList1 gets its ImageStream from resources, and then SetKeyName is called for indices 0 and 1, "GridColor2.ico" and "GridColor1.ico". The stream carries no images, and SetKeyName fails on indices that do not exist. The Properties.Resources class provides BlankImages(list, count, w, h), which sets ImageSize and adds count transparent bitmaps. I call it right after the ImageStream assignment with 2 entries at 16×16. That matches the two keys named and the size the other 16-pixel lists use. Placing the call before SetKeyName is essential.

I don't try to rebuild the resx stream or drop the ImageStream line. Leaving the designer code shaped as it is, with one extra line, matches how every other control in the set is being handled, each with its own count and size. A test should construct UserControl1 without an exception and check that imageList1 has two 16×16 images keyed "GridColor2.ico" and "GridColor1.ico". It should also check that the combo fields are VstComboBoxV03 instances.